The login method in the Login window and several other spots around the project have small bits of clutter that make the code harder to read. Examples are a try/catch that only rethrows, interpolated strings with nothing to interpolate, a stray double semicolon, a duplicated assignment, redundant ternaries and loops that copy values through throwaway variables. I want these tidied up with no change in behaviour. Login should still reject when offline, post the credentials, store them on success and return the same results. The error messages and confirmations users see should stay exactly as they are.

The login routine first checks _connectivityChecker.IsConnectedToInternet() and shows a message if there is no connection. It then wraps everything else in a try block whose only catch is a bare `throw`. That catch adds nothing. An exception from building the handler, setting BaseAddress from Properties.Settings.Default.server, PostAsync or reading the body propagates to the caller the same way with or without it. The wrapper only adds a level of indentation and suggests handling that doesn't exist. I will drop it and un-indent the body. The FormUrlEncodedContent with "email" and "password", the HttpClientHandler whose certificate callback returns true only when sslPolicyErrors is None, the `using` HttpClient, and the rule that IsSuccessStatusCode alone decides success (calling Repository.SetCredentials before returning true) all stay as they are.

The offline MessageBox text uses a `$` prefix with no placeholders, so I will make it a plain literal. The rendered string is identical. The same cleanup applies to the "Προέκυψε κάποιο σφάλμα" messages in the repository's HttpRequestException and general catch blocks. I could have added real handling in the login catch, such as showing a message and returning false. But that would change what callers see on network failure, and this is a behaviour-neutral tidy-up. Whoever calls the login method presumably copes with a thrown exception today, and that should keep working.

Elsewhere I will remove the doubled semicolon after the delete confirmation. I will remove the `members = new List<Member>()` that is immediately overwritten by LoadMembersAsync in ExportToExcel, since the next line assigns the result, including a null, anyway. I will drop the repeated txtEmail assignment and reduce `== "Ενεργός" ? true : false` to the comparison itself. A null Status still compares false. In MainWindow I will drop the second UpdateMultipleMembers visibility set and simplify the three member-number loops. For the grid-selection loop, the explicit `foreach (Member member in ...)` casts just as `(Member)item` did, so a non-Member item would still throw an InvalidCastException as before.

No new behaviour needs testing. Tests for login should confirm that offline returns false, a success status stores credentials and returns true, a failure status returns false without storing, and a transport exception still reaches the caller. For the member edit view, tests should confirm that the checkbox ticks only for exactly "Ενεργός".